The Square method that reports whether an item can move into or out of a cell (the comment calls it a cell items can enter and leave, whether or not it holds one) is spelled NewCahMoveItemOut. "Cah" is a typo for "Can". It sits next to CanMoveItemOut, CanMoveItemIn and CanDropItemOut, so the odd spelling is easy to mistype and hard to search for. Please correct the name everywhere it is used, including the Square tests. Gameplay behaviour must stay exactly the same.

NewCahMoveItemOut on Square just returns IsItemSquare(). Its siblings all follow the CanXxx pattern, so "Cah" is a plain typo. In this GamePlay file it appears in six near-identical blocks. Each block fetches a square with Map.Instance.GetSquare(k, l), checks that the item is non-null (some blocks also check that itemObject is non-null), and then gates on this method before calling isNotChangeitem2(). Other GamePlay partials call it too, and so do several Map drop-scan loops and a Square test assertion.

I'll rename it to NewCanMoveItemOut rather than fold it into CanMoveItemOut. The tests treat the two as different: a normal square passes CanMoveItemOut, and a stone is expected to fail the new-style method. Merging them would change semantics. A rename keeps the "New" prefix and fixes only the spelling. I'm not keeping an obsolete forwarding alias, because every caller should move in the same change. In a Unity project, any call I miss is a compile error, not silent drift. That includes the partial-class files, so the build will confirm nothing was left behind.

Behaviour is unchanged, since only the identifier moves and the body stays IsItemSquare(). Callers using the negated form, such as the boss and plate checks in the link-combine code, keep their logic as it is. The existing Square test should now reference NewCanMoveItemOut and keep asserting that a stone square returns false. That pins the renamed method to the same behaviour as before.